Input handlers across the game test for the press phase under many different names (Start, Began, InputStarted, InputBegun, PRESSED, Pressed, FirstTouch, Begin, PRESS). The demo exit screen's exit and buy buttons need to react to the press the same way every other handler does, under one agreed name.

In DemoExit, exitClick loads the menu scene asynchronously and buyClick logs "BANG!", and both do so only when inputPhase equals InputPhase.Start. Other handlers test for the same moment under other names, so the code does not agree on what the press phase is called. This probably also stops the project from building cleanly. The whole project is settling on InputPhase.InputBegan, and this file has to follow.

The fix is to compare against InputBegan in both handlers and leave the bodies alone. I do not keep Start as an alias, because that would bring back the confusion this work removes. It is still worth checking that InputPhase really defines InputBegan and that the old names are gone. A test should press each button and check two things: the menu load or the log happens exactly once on InputBegan, and nothing happens on any other phase.